In the TFS persistence server, variant management is set up on its own in the main initialisation. It should instead be created together with the revision version package store, in the part of the server that deals with revision links, so that both revision-linked stores are made in one place. The Mongo source-control stores also now take an extra constructor argument, and this setup has to keep compiling and keep building every store it builds today. Afterwards, variant management must still be available with the same project, team, folder and collection settings.

Right now the server's initialisation reads the settings (root folder, team folder, application folder, collection name) and then builds the Mongo source-control stores one by one: diagram, baseline, use case, traceability, model, QWizard, reporting, smart note, smart docs, AliceBot and version management. Next it calls a partial method that, in another file of the same partial class, builds RevVersionPackagePersistance with a RevModelController and a MongoSourceController. After that it creates ReviewPersistence, then VariantManagementPersistence with projectId, a null argument, appFolder, the logged-in user, teamName, rootDir and collectionId, and then the rights, users and Copilot stores.

The problem is where variant management sits. It belongs with the revision-linked stores, but it is built inline in the general block and not in the partial file that already holds that logic. The partial method's name and its summary talk only about the version package model store, so they no longer describe what the hook is for. I will rename the declaration and its implementation together to a name about revision-link persistences. I will also reword the summary so it says the hook makes both the version package model store and the variant management persistence.

I could leave the VariantManagementPersistence line where it is and only rename the hook. That keeps the main file unaware of the revision-link pieces only half the way. I prefer to move the construction into the partial implementation, right after RevVersionPackagePersistance. I keep the arguments exactly as they are today (projectId, null, appFolder, mLoggedInUser, teamName, rootDir, collectionId), so the object it produces does not change. The collectionGuid parsed in that method is not passed to it.

Separately, the Mongo source-control constructors now take one more trailing argument. I still need to check what that parameter carries; it is probably an optional hook or controller for revision linking. At this call site nothing should be supplied, so each of the eleven constructions gets null at the end. Every other caller of those constructors elsewhere in the project also has to be updated, and I still need to find them.

There are two edge cases. The first is ordering: VariantManagementPersistence is now assigned before ReviewPersistence and not after it. I expect nothing between those two points reads it, but I should confirm that neither ReviewPersistence nor RightManagementPersistence touches it during construction. The second is specific to partial methods. If the implementing file were ever left out of the build, the call would silently compile away and VariantManagementPersistence would stay null without any compiler warning. Before the move, that could only happen to the version package store. Now it affects variant management too, so the implementing file has to stay in the project.

A test should build the server with known settings and check that VariantManagementPersistence is non-null. It should be built from the same projectId, appFolder, team name, root folder and collection id as before. RevVersionPackagePersistance should still be created. Each Mongo store should also come up with no revision-link argument supplied, so their behaviour matches what it was before the extra parameter existed.